The splash window code keeps a `using SM = System.Math;` alias and calls `SM.Min` in its two size calculations. Nothing else is written that way, so the alias adds noise. I want it gone and the normal `Math` name used, with sizing exactly as it is today.

The file aliases System.Math as SM. It uses the alias only in the two places that size the window from the splash bitmap. Each place caps Width at Math.Min of the pixel width and 800, derives Height from the capped width, and then clamps Height to 600, recomputing Width from the aspect ratio when that clamp applies. Neither place has a reason to spell Math differently. The file already imports System, so plain Math resolves to System.Math and the alias can be dropped outright. This is part of a wider tidy-up that removes redundant locals, casts and odd names in other files.

The one thing to check is that no other MyAPP type named Math exists that the bare name could bind to instead. If one exists, the build would break or, worse, call a different method. Behaviour should not change. A test could pin a wide, small and tall image to the same Width and Height as before, for example the 500x1000 case in the existing comment.